The cash purchase detail listing still uses the old "DocNo" name for the sort-by-document-number option. That option has been renamed to DocumentNo, so this code no longer matches the sort option type. Bring it in line so sorting by document number keeps working.

The detail listing checks the sort option in two places. When it builds the SQL, it emits ",A.DocNo AS SortID" for the document-number option. After the data is filled, it sets the DefaultView.Sort of the table to "DocNo" for the same option. Both places compare against DetailListingSortByOption.DocNo, which is being renamed to DocumentNo across the purchase modules, so these comparisons have to follow the rename or this code stops building.

I only rename the enum member. The SQL column alias A.DocNo and the DataView sort column "DocNo" stay as they are, because they name a database column, not the option. The other purchase listings, such as purchase order, goods received note, request quotation, purchase invoice and purchase return, get the same rename. I still need to search for any other reference to the old member name. A test should check that choosing DocumentNo still yields SortID from DocNo and a view sorted by DocNo.